When a second mistake happens while the star bar is still falling from the first, the bar ends at the wrong level and the wrong star's particles play. Overlapping star changes should leave the bar at the newest level and play the particles for the star actually lost.

SetStar chooses the particle system from _currentStar and then animates _progressBar over 60 steps. Each step adds a fixed step, which is computed from the fill at the moment the call begins. _currentStar is only updated after those 60 steps. So a second call that starts during the first animation has two problems. It still sees the old star count and plays the particles for the wrong star. It also computes its step from a half-animated fill. Meanwhile the first coroutine keeps adding its own steps, so the two sets of increments stack and the bar overshoots the target.

My fix has two parts. First, I assign _currentStar = star as soon as the particle is chosen, before the animation starts. Second, each step writes an absolute value, currentProgress + step * (i + 1), instead of adding to the fill. With absolute writes the increments no longer accumulate. The later call finishes last, so its final write leaves the bar at its own STAR_PROGRESS level. Stopping the earlier coroutine would also stop the overshoot, but it would cut off that coroutine's particle wait and hide too, so I prefer this smaller change.

A test should trigger a retry and then a second mistake while the bar is still falling from the first. It should assert that the fill settles at 0.14 and that _star2Particles is the system that shows.